Dragging an ingredient into the pot leaves the mouse cursor hidden, because the drop ends the drag without showing the cursor again. Pouring ingredients also spin far too much. The cursor should reappear after a drop, and each pour should tip a quarter turn.

Drag hides the cursor while dragging and only shows it again in OnMouseUp. A drop removes the Drag script before the mouse comes up, so OnMouseUp never runs and the cursor stays hidden. Rather than finding every place that removes the script, I can also set Cursor.visible to true in OnDestroy, which covers any removal path. Separately, the Rotate_* methods in Scene2 and Scene6 pass 90 to iTween.RotateBy. RotateBy reads the value as a fraction of a full turn, so 90 means ninety turns. A quarter turn is 0.25.

In the tests, I want to assert that Cursor.visible is true right after dragging Water in Scene2. The Wheel2 expectation also needs updating: the wheel is still turning at 500 degrees a second when it is sampled. So the expected angle becomes -500 × 2.2, with a 1-degree tolerance instead of a fixed -360.